The packet handlers in this partial class of GamePacketRecvDef call the iso-object manager and the item manager through several different method names for the same job: finding an object or an item by its generated ID. Some guild-member and gacha-item fields are also read under names that differ from the other handler files. The handlers are moving to one shared set of lookup names and field names, and this file has to follow so it still builds. Each handler must keep its current behaviour: the same lookups, the same null-skipping and the same updates.

This file handles several server responses. Each handler builds an object ID with GenerateID.MakeObjectGenerateID from a full ID, Relation.MY_ENEMY and a type ID, then looks the object up on IsoMapManager.instance.m_IsoObjectManager. The end-upgrade, end-build and gacha up-exp handlers use FindAIObjectByGenerateID. The army-camp loop and the guild-member loop use FindIsoObjectByGenerateID. Inventory items are looked up through the item manager with FindEquipItemByGenerateID, and their experience is written to m_ItemExp. The guild-info path passes guildMember.m_Pos and guildMember.m_State on to Handle_SNGuildCreateResponse.

The sibling handler partials are moving to one vocabulary. On the iso-object manager that is GetAIObject and GetIsoObject. On the item manager it is FindUsingGachaItem and FindGachaItem. Item fields get the m_ prefix, such as m_ObjectGroup, m_Level and m_UniqueID. Those files had their own variants: GetObjectByObjectID, FindAIObject, GetIsoObjectByUID, GetItemWithID. Because this file still uses its own older names, it falls out of step with the managers' consolidated surface. So I switch every lookup here to GetAIObject and GetIsoObject, and the item lookup to FindUsingGachaItem. The experience field becomes m_Exp, and the guild member fields become m_GuildPosition and m_MemberState.

I could leave thin forwarding wrappers under the old names on the managers and leave this file alone. But the other handler files are being rewritten to call the shared names directly. Keeping aliases here would leave two names for one operation, which is the inconsistency being removed. A plain rename at each call site is simpler to review, because the arguments stay the same: the same generated ID goes into the new call.

Behaviour has to stay put. Every lookup here can still return null. I keep the null checks as they are: the `aIObject != null` test, the `!(isoObject == null)` tests, the `as AIBuilding` and `as AIArmyCamp` casts, and the skip when a camp isn't an AIArmyCamp. Missing buildings, camps and inventory items are still ignored without error, and an empty InvenItemFullId list still changes nothing. The army-camp branch still builds its ID with the hard-coded type 1004. I need to confirm that GetAIObject and GetIsoObject return null for an unknown ID rather than throwing. If they threw, the skip logic these handlers rely on would break. I also need to confirm that FindUsingGachaItem takes the same ulong full ID that FindEquipItemByGenerateID took.

The using for SecureTypeForUnityDll no longer seems needed in this file once the fields move. Probably the old item-exp or guild fields needed it. Before I drop the import, I'll check that nothing else in the file still refers to a type from that namespace. I also need to check that m_Exp accepts the InvenItemExp value without a conversion. The other parts of the partial class and the manager classes must already expose the new names. Otherwise the build fails here, since this file calls the new names.

For verification, the first bar is that the project compiles with the old names gone. Beyond that, a test should check that a generated ID built from a full ID and a type finds its object. The same full ID with a different type must not find it. A response naming an inventory item that isn't held must leave state untouched, and a held item must get its experience updated. A non-AIArmyCamp under a camp ID must be skipped. The guild path should still hand the position and state of the member to the create handler.